The dispose code for the brush wrapper's owned sub-objects (texture, gradient, hatch, interpolation colors) casts each field to IDisposable before calling Dispose. That noise hides intent and makes the cleanup harder to read and maintain. It should read as plain, direct calls, with behavior unchanged.

Right now, when m_IsDisposed is false, the cleanup null-checks each of __m_VCL_Texture, __m_VCL_Gradient, __m_VCL_Hatch and __m_VCL_InterpolationColors. It then disposes each one through an explicit IDisposable cast. The cast adds nothing if those field types expose a public Dispose. I still need to check their declarations: if any of them only implements IDisposable explicitly, dropping the cast would stop it compiling, and for that field the cast would have to stay. This cast clutter shows up in the same pattern in sibling wrappers (pens, pen collection items, optional text, pin fields). I'll clear it up there too, along with similar redundant casts and ternaries, so the cleanup reads the same throughout.

I'm keeping the null checks and the m_IsDisposed guard exactly as they are. The order of disposal stays the same as well. Nothing should change at runtime. A build that compiles cleanly is the main proof. Beyond that, a test should confirm that disposing a brush with each sub-object present, and with each one null, does not throw, and that each present sub-object gets disposed once.